Die-revision gates in the Si55xx data layer, such as the QFN72 IN0 restriction before revision E, are compared against the device-revision enumeration rather than a die-revision type. That mixes two concepts. Separately, Is_PLL_DCO_Divider still recognizes the old VCXO-side IDs and not the Nx dividers IDA and IDB. Both should use the current identifiers so revision gating and divider classification stay correct.

Restrict_IN0 returns true when Design.Die_Revision_For_Write is below Si55xxDeviceRevision.E and the package is QFN72. Die_Revision_For_Write describes the die being written, so comparing it against a device-revision enum is the wrong abstraction. The same mismatch appears in the firmware-version check against Revision_E3 and in the GPIO INTR gate at N or later. I am switching all three to Si55xxDieRevision and keeping the same letters (E, Revision_E3, N) and the same operators (< and >=), so the gating logic stays as it is. Si55xxDesign's generic argument list still names Si55xxDeviceRevision. Whatever type Die_Revision_For_Write returns, and how it relates to that parameter, still needs a look; it probably lives with the partial-class split of Si55xxDesign.

Is_PLL_DCO_Divider returns true for MA, MB and MRV and false for Q_VCXO and ID_A_VCXO. Per its comment, any other ID throws instead of guessing. The non-PLL dividers are now the Nx dividers IDA and IDB, so those two cases replace the VCXO ones. The PLL-side cases and the default branch stay unchanged, and the comment is rewritten to say that IDA and IDB are not PLL-side. Any callers still passing the old IDs need checking. Tests should pin down that MA, MB and MRV return true, IDA and IDB return false, and an unrecognized ID still hits the default branch. They should also cover Restrict_IN0 at revisions just below and at E, on QFN72 and on another package.